The ElastiLog middleware and its related classes have accumulated small bits of noise: single-use temporaries, redundant casts, and fully qualified type names where a plain name would do. I want that tidied so the code reads more directly, with no change in behaviour.

In the middleware, a local `elasticTimestamp` is captured from `DateTime.Now` only to be stored once in `elasticLogger["time"]`. Likewise, `messages` holds the result of `BuildLogMessages()` only to be iterated once. Neither variable is used anywhere else. Inlining both keeps the same evaluation order. The timestamp is now taken inside the try, right where it is assigned, rather than just before the try. The enumeration still happens exactly once. So nothing observable changes, and keeping the temporaries around would only suggest a reuse that doesn't exist.

The same cleanup applies to the sibling classes. I'll drop the `(long)` casts on `ElapsedMilliseconds`, since it probably already returns a long. I'll shorten `System.DateTime`, `System.Collections.Generic.List` and `Microsoft.Extensions.Logging.ILogger` to their plain names, and inline the one-shot `json`, `result` and `old` locals. For the shortened names, I still need to check that the right usings are present and that nothing like a local `ILogger` type makes `ILogger` ambiguous. Existing tests should pass unchanged. If any test is worth adding, it should confirm the "time" field and the emitted documents are still produced as before.